The stock cargo report and stock area report endpoints behave differently from the XN stock report and XN stock area report endpoints. The first two hand the request's AppCode to the report layer in the position where the edition name belongs. An app code is not an edition name, so the edition data-access lookup can resolve to the wrong thing or fail in a confusing way. The request carries no edition name at all. All four stock report endpoints should treat it the same way: no edition given, so no edition-specific data access is selected.

Four stock report handlers build a `BLL.Interface.GetStockReport` and serialize its result. Two of them already pass an empty string as the first argument: `GetXNStockReport` and `GetXNStockAreaReport`. The other two put `jsonStock.AppCode` in that slot: `GetStockCargoReport` and `GetStockAreaReport`. In these report methods the first parameter seems to be the edition name (EditionName) used to pick an edition's data access. The incoming request has no such field. Feeding it the app code is probably a leftover, and it means the lookup runs against a value that was never meant to name an edition. What that lookup does with an unrecognized name still needs a look in the BLL. At best it matches nothing. At worst it quietly matches something.

I'll pass an empty string in the two outlier calls so all four handlers agree. The other option is to add an edition field to the request and thread it through. That is a larger contract change, and nothing on the caller side supplies such a value today. Keeping `AppCode` and translating it into an edition name would mean inventing a mapping I can't justify. Every other argument stays exactly as it is, including `DbName`, `KTypeID`, `PIntDValue`, `UserId`, `StoreID`, and for the area report `CTMType`, `Pguid`, `STypeID`, `BillType`, the trailing `""` and the `jsonStock` object. I'll also add a short comment at each of the four call sites saying the request names no edition. That way the empty string reads as deliberate and nobody "fixes" it back to `AppCode`.

Anything in the BLL that might still read the app code through the `jsonStock` object passed to `GetStockAreaReport` needs a check so behaviour stays consistent. A test should call the cargo and area handlers with a populated `AppCode`. It should confirm that the report layer receives an empty edition name and that the results match the no-edition path the XN handlers already use.